The ProfileUser script has clutter that makes it harder to read. The transfer log rendering wraps its real loop in an outer loop that always runs exactly once. There are stray double semicolons, one after the name lookup and one after the fee assignment. These do nothing, but they suggest the code meant something it doesn't, and they add an indentation level to every row-building line. The same kind of clutter appears in a few other scripts, so this is part of a broader tidy-up. I want the profile script cleaned up so it reads plainly. Behaviour must not change at all: the same rows, the same text and the same alternating stripes.

When the transfer log comes back, ProfileUser runs an outer loop `for (var j = 0; j < 1; j++)`. The counter `j` is never used inside it, so the loop only ever does one pass. Inside that pass, it iterates over `status[1]["transferLogInfos"]` with index `i`. For each entry it instantiates `moneyChangeLogItem` and parents it under `moneyChangeLogContent`. It resets the local scale to one, fills the seven named Text children, and then sets the Image color. The color is transparent white when `i % 2 == 0` and opaque white otherwise. The only effect of the outer loop is the extra nesting. Separately, the `txtNameUser` assignment and the `fee` assignment each end in `;;`, which leaves an empty statement.

The outer loop runs exactly once and its variable is never read, so I can remove it and lift the inner loop up one level without changing what runs. Every line inside stays the same except for the trailing double semicolon on the fee line. The comment about the required children in the prefab and the comment about striping move along with the code. I'll also drop the extra semicolon on the name line. Both semicolon fixes only delete empty statements.

I looked at other options and didn't take them. I could have kept the outer loop and used its counter for something, but nothing depends on it. I could also have cached `status[1]["transferLogInfos"][i]` in a local, or null-checked each `Find` result. That would cut the repeated indexing and might be worth doing. But it changes the shape of every line, and it leads into the separate question of how a prefab with a missing child should be handled. The existing comment already says a missing child makes `Find` return null and throws for that row. Keeping this a pure structural cleanup makes it trivial to review. Hardening the prefab handling can be a separate change.

Edge cases stay as they are. An empty `transferLogInfos` runs the loop zero times, just as the inner loop did before. The early return above the loop is not touched. Row parity still comes from `i`, so the first row is still transparent. I should also check the condition around the name assignment. It tests `txtNameUser.text != null`, not `txtNameUser != null`, which looks odd next to the `txtGold != null` check below it. I'm only removing the semicolon there, though, and leaving that condition as it is. The same redundant single-pass outer loop shows up in ThongKeDaiLyManager and MoneyTopHu, so I'll flatten those the same way. I'll also fold a few declare-then-assign pairs and drop unused locals elsewhere, as part of the same tidy-up.

There is no new behaviour to test. A test should confirm that a response with several transfer entries produces the same number of child rows under `moneyChangeLogContent` as before. Each row should have the expected text in its fields, including the fee and the pretty-printed amounts. Alpha values should alternate starting from zero on the first row. An empty list should still produce no rows. A check that the project compiles, plus a quick look at the profile screen, should cover the semicolon edits.